Loading the embedded search-provider icons leaves each resource stream open and hands back bitmaps that still depend on it, and saving a provider keeps its icon alive after it has been written to disk. Over a long session these image handles and streams pile up. Icons should load and save without holding on to anything.

GetIcon opens the manifest resource stream and returns Bitmap.FromStream on it directly. Nothing ever disposes that stream. It also cannot simply be closed, because a GDI+ image built from a stream needs that stream for as long as the image lives. So I wrap the stream in a using block, load the image inside a second using block, and return a new Bitmap copied from it. The copy depends on neither the stream nor the loaded image, so both can be released at once. A name that does not match still gives a null stream, and FromStream still throws, as the comment says. I keep that comment and add one line on why the copy is made.

In the save method, once searchProvider.Icon has been written out as PNG, I dispose it. GetWebSearchProviders reads the icons back from disk, so the in-memory image should not be needed afterwards. Still, I need to check that no caller uses the provider's Icon after saving. A test should load an icon, use it after GetIcon returns, and confirm that saving still writes a readable PNG.